The network job tests run against a scene that holds a GameStateManager and a GameManager and little else. A real match does not start that way. The main scene has a state machine with per-state objects, GUI, quality and audio managers, a camera with a listener, and match settings. Because of the thin scene, the tests may pass for the wrong reasons or fail in ways a real client never would. The quickgame test only checks that some room came back, not that matchmaking succeeded. It also leaves the headless host connected. The replay test never checks the recorded game length. The tests should set up a scene close to the real one, assert the actual outcomes, and clean up after themselves.

Today the constructor builds a BuildInfo, a bare GameStateManager, an enabled GameManager, a MapManager with one 3x3_arena map, and a NetworkManager. Starting a game in the replay test calls GameManager.instance.StartGame(). That drives the game into the playing state. In the real scene the playing state needs states on child objects, the menus, the GUI and audio managers, and the match settings. Without them the test either runs on code paths no player ever takes or breaks on missing objects. I want the fixture to mirror the main scene closely enough that the state transitions and the audio the playing state starts really happen.

I'll add a GameStates component with two items, MainMenu and PlayingGame, each built by a small generic helper. The helper puts a GameObject named after the state type under the GameStates transform and adds the state component. I set GameStateManager.Current to the main menu item so the game starts where the real client does. GameManager has to exist for its instance, but its Start would enter the Initializing state, whose menus this scene doesn't have. So I disable it rather than add more fake menus; StartGame is still called explicitly. I also add a GUIManager, a QualityManager, and an AudioManager whose GUI emitter and category are wired up. The playing state starts the GUI channel, and the emitter pool is sized by quality. I create the audio object inactive and activate it only after emitterGUI and categoryGUI are assigned, so its initialization probably sees them already set. Last comes a camera tagged MainCamera with an AudioListener, since audio needs a listener.

The replay test also needs InGameSettings.currentInstance. In a real match that comes from the init data, and GameManager waits out its start lock. Without it StartGame probably dereferences null or waits forever, so I set a fresh instance before calling StartGame.

For the quickgame test, checking only that found is not null says nothing about success. The callback could hand back a room alongside an error code. I'll record the status code in the OnRoomFound handler, start it at QuickgameStatus.Error so a missing callback cannot pass, and assert it equals Successful. The wait stays on found != null. At the end I call host.Disconnect() so the headless master's connection doesn't outlive the test and leak into the next one.

The replay gets a real timing check. GameLength should come from the server clock when the file is uploaded. I read network.ServerTimeInSeconds just before and just after serializer.UploadFile(), then assert with InRange that the parsed replay's GameLength lies between those two readings. The bound is inclusive on both ends, so a clock that doesn't tick during the upload still passes. The assertion pins down that the length is taken at upload time, and in server seconds, not some other clock. That depends on how GameLength is computed, which I still need to check.

The fixture now creates many more GameObjects. Dispose probably needs a look so it tears these down too, or leftover singletons such as the audio and GUI managers may bleed between tests. I also need the MFramework using for the audio and quality types.